In TrackControlSystem, the locals that receive the out values from GetNextEnvironmentPiece have names that say nothing about what the values are. They are called definitionKey, maximumRepetitions, optimizationLevel and ignoreOptimizationLevel. Because of this, the logic that sets preventObjectsOnTrack is very hard to follow or review. The variables should be named for what they hold: the environment name, how much of the area has been passed, how much remains, and whether the piece is a transition node. The behaviour should stay exactly the same.

At two call sites, the initial setup and the per-piece spawn loop, the code declares a string and two ints. It also declares a bool, and all four are passed as out arguments to GetNextEnvironmentPiece on currentEnvironmentSetup. In the loop, the first int equal to 1 together with a false bool clears preventObjectsOnTrack. Otherwise, the second int equal to 2 sets it. Read as written, this looks like "max repetitions of one, unless optimization is ignored". That meaning is probably wrong. I read the values as the environment name, the area passed, the area remaining and whether the node is a transition. In that reading the rule is clear: objects are allowed again on the first piece of a non-transition area, and they are blocked once two pieces remain before the area ends.

I'm renaming the locals to environmentName, areaPassed, areaRemaining and isTransitionNode in both places, so the two blocks stay consistent. I'm leaving the method signature alone; I still need to check that its parameter order really matches this reading. The comparisons against 1 and 2 and the negation stay exactly as they are, and no other file changes. Since only the names change, behaviour can't move. Still, a test should pin down how preventObjectsOnTrack changes over a sequence of pieces that crosses an area boundary and a transition node.